A block marked kinematic in level 3 (block3) should stay where it is when struck, while the other blocks start falling once hit. Today its targetBar makes the body dynamic instead, so it can drop like any other block.

Right now, when targetBar's isKinematic flag is set, it writes false to the Rigidbody2D. The scene builder's Block helper works around this by setting the body kinematic itself, and the level comment says block3 stays kinematic until its targetBar makes it dynamic. The flag therefore does the opposite of what its name promises. I'd rather make targetBar honour the flag and set the body kinematic. Keeping the builder's direct assignment would only hide that inversion, so I'll drop it and add a plain Rigidbody2D. The bool `kinematic` still goes to the bar, and the level comment needs rewording to match.

The parts test then has to flip. After loading level 3 and waiting, block3's body should be kinematic. I'll hit block3 against block2 alongside the block1 hit and assert that block3's y position is still 0 at the end. Block1 should still go from gravityScale 0 to 1. The fly-bar light and the single friction play stay as they are.